Several UI source files carry using directives for namespaces they no longer use, and some of those namespaces appear to be missing or to clash, which gets in the way of building. Each file should import only the namespaces it actually needs and still compile.

This file imports namespaces such as GTA.ZENVOVEL.BLL.BLPublicBLL, two COMM.EntityClass.SysMain namespaces, CustomQueryNewBLL, StockDataNew, a LogControl namespace, GTA.Framework.UI and FP.Plugin.SDK.App. They look unused here. I still need to confirm against the file body that no type from them is referenced. Stale imports like these can break the build when an assembly is not referenced, and they can make short names ambiguous. The sibling files in this cleanup handle ambiguity with aliases, for example EnumClass, and with fully qualified names, which suggests clashes are a real risk. I'm keeping BLogWriteBLL, EntityClass.Log, SERVICE.RalleMex, UClientUI.Common, Properties and the DevExpress namespaces.

The alternative is to leave the directives in place and add assembly references. That would only preserve clutter. Removing them changes no runtime behaviour. The check is simply that the project compiles. I should also confirm that names like Log resolve to one intended type once these namespaces are gone.